The dialog forms built on DialogFormBase are inconsistent and hard to read. The OK-button handler has a different name in different dialogs: OnAccept in the initializer-list dialog and OnOk in the stub dialog. The DPI scale accessor on CompletionWindowBase is just called i(). Please give these members clear names that are the same everywhere, so subclasses and callers say what they do. Behaviour must not change.

Today BuildInitializerListForm overrides OnAccept to save the naming preferences and then validate. If there is a conflict it sets DialogResult to None and returns. Otherwise it calls base.OnAccept. CreateStubForm does the same job through OnOk. The icon sizing in this form multiplies 16 by CompletionWindowBase.i().Width and .Height, and the comment there explains it as a scale factor. The name i() hides that. I want one descriptive name for the OK handler, OnOkClicked, used by every dialog. I also want the accessor named GetDeviceDpi, which says what it returns. A redirect or extra alias would keep two names alive, and that is the same confusion we have now.

Because these are overrides, the base declaration in DialogFormBase has to be renamed together with every subclass. A subclass I miss would fail to compile, which is better than silently not overriding. Every other caller of i() needs a look and the new name too. Comments that mention the old handler also change, such as the note in the layout refresh that says OnAccept repeats the build. A test should pin down the current behaviour: a conflict keeps the dialog open with DialogResult None, preferences are saved before validation, and the icons are scaled the same way as before.